The EPeriodType enum is inconsistent. Its members are named in several unrelated styles: NoPeriod, ptNone and undef for "no period"; EPT_MONTHLY and periodTypeMonth for month; ALLPeriods; a lowercase day; TenDays for the ten-day period. Readers cannot tell which names are the same thing, and call sites across the client mix them freely. I want one plain PascalCase name per meaning, such as None, Month, Day, Decade and All. Every caller, including the tax-invoice period code, should use those names.

Here the enum is used through its member names and through an int cast of perType. When rows are deleted, SetNaklPer is called with EPeriodType.NoPeriod and the first day of the invoice month. The reporting-period block checks perType == EPeriodType.NoPeriod to decide whether to fill MN and clear KV. Otherwise a switch groups Year, Dec and TenDays together, clears MN and then branches on month. The problem is only that these names disagree with the renamed enum. NoPeriod becomes None and TenDays becomes Decade. The control flow and values here stay as they are.

I considered keeping the old names as aliases with equal values. That would keep every caller compiling. But it would leave two spellings for one meaning, which is the confusion this work is meant to remove. So I rename the members and update every reference. Year and Dec already fit and stay. The Cert forms, the SAP import and the document copy code need the same treatment, and probably other callers too. The compiler will flag any I miss.

The risky edge case is text persisted through ToString(). The Cert forms save the period type to config and compare the stored string against EPeriodType.Day.ToString() or EPeriodType.Month.ToString(). Old saved values such as "day" or "EPT_MONTHLY" will no longer match after the rename. They will fall back to None or All. That needs a look, and perhaps a tolerant parse. Any database columns or serialized forms that store enum names also need checking. A test should pin that None and Decade keep their old underlying integers. The code casts perType to int for PeriodInfo.GetLastPeriod, so those values must not shift.